The job server works out the per-user job temp folder from the "temp" environment variable. When that variable is missing, for example under a service account, in a stripped-down environment or in a test host, the path cannot be built. The folder should still resolve to the user's temp directory.

The property builds its path by calling IO.Path.Combine on the value of Environment.GetEnvironmentVariable("temp") and the "_" + MyAppl_TitleShort + "_tmp" name. It then compares that path to the cached Dir_DataRoot_DP_90JobTempImportExecuteOnLocalUserTemp_lp and creates the directory when they differ. GetEnvironmentVariable returns null when the variable is not set, and Path.Combine throws on a null argument. That means any process started without "temp", such as some service or test runner environments, fails here before the folder exists.

I fall back to IO.Path.GetTempPath() when the variable is null. That is the framework's own answer for the user's temp folder, so the result is the same kind of location the comment describes. When "temp" is set, nothing changes. I don't add a check for an empty string, because GetTempPath would not help much there and the existing behaviour stays. The new test suites put their working folders under Path.GetTempPath(), and that is probably the setup in which this path gets resolved. A test should clear "temp" and check that the property still returns a folder ending in the "_tmp" name under GetTempPath, and that the folder gets created.